The daily realdata calculation stops too early. When the first asset it checks is already calculated up to yesterday, the whole run ends, so later assets that still need calculating are never processed. Each asset should be judged on its own: skip it if it is up to date, and carry on with the next one. Separately, the channel-name lookup uses its own fixed database connection string instead of the application's configured connection, so it can talk to a different database than everything else.

Inside the per-asset loop, I look up the newest row in realdatacalcu for the asset. If there is one, I move targetMonth1, tableName3 and tableName4 to the month after the last calculated day. When targetMonth1 >= toDate, the code logs "The realdata has been calculated to the previous day, exiting the calculation." and returns. That return leaves the whole method, so one finished asset stops all the ones after it. The fix is to use continue there instead. The log message can stay, although it now means skipping one asset, not exiting.

Switching to continue exposes a second problem. targetMonth1, tableName3 and tableName4 are only overwritten when the asset has calculated rows. Otherwise they keep whatever the previous asset left, and the value left by a skipped asset is at or past toDate. So each iteration has to reset them at the top. targetMonth1 goes back to the month parsed from yearMonth1 with "yyyy/MM", tableName3 to "realdata" + yearMonth2, and tableName4 to dateTime. Those are probably the same starting values the method sets before the loop, which I should confirm. A test should cover three assets in a row: one up to date, one with no calculated rows, and one partly calculated. It should check that the second and third are processed, each from its own start month.

In checkChannelName I replace the hard-coded MySqlConnection string with WebConStr.GetConnStr(). That way the lookup uses the same configured database as the rest of the code and does not depend on a fixed localhost schema.